The test setup that launches a private Xvfb display is flaky. The display number it derives from the process id can collide with a display that is already running, and a fixed one-second wait may end before the server accepts connections. Tests should get a free display and wait until it is actually ready.

Right now the fixture picks the display as ":" plus 100 plus the process id modulo 800, starts Xvfb on it, sets DISPLAY, and sleeps a flat 1000 ms. Two problems follow. If another X server, or a leftover from a crashed run, already holds that number, Xvfb fails to start while DISPLAY still points at a server that isn't ours. And on a slow machine a second may not be enough, while on a fast one it wastes time.

I'll keep the pid-derived starting number but walk upward while /tmp/.X{n}-lock exists, so we land on a free slot. In place of the fixed sleep I'll poll for the socket /tmp/.X11-unix/X{n} every 100 ms, for at most 300 tries, because the socket appearing is the real readiness signal. Lock checks can still race with another process starting at the same moment. That is rarer, and Xvfb would still fail loudly. The loop needs File, so System.IO has to be imported; that still needs a check. Dispose stays as it is. A useful test would run two fixtures at once and confirm that both get working, distinct displays.